Under Mono, an exception that reaches the message loop ends the whole program. Opening an unreadable gas table from Menu > Open is one example. The program should behave as it does under .NET: show the error dialog, carry on when the user picks Continue, and quit when the user picks Quit.

Main enables visual styles, sets the text rendering default, and calls Application.Run with a new FormMain. There is no handler for Application.ThreadException. On .NET, Windows Forms shows its own ThreadExceptionDialog when nothing is subscribed. Under Mono, with no handler, the program ends. So I register a handler before Application.Run. It shows a ThreadExceptionDialog for e.Exception and calls Application.Exit if the result is DialogResult.Abort, which the Quit button returns. Any other answer, such as Continue, leaves the loop running. I dispose the dialog with a using block. I keep the handler as a private static method in Program rather than a lambda, so a test can find it by reflection and detach it afterwards.

The test should run the real entry point. It opens a text file named .isg from within a paint message, so the failure reaches the loop the same way a user's click would. It answers the error dialog with Ignore, then checks that the dialog appeared and that the main window is still visible.